When I cut or copy a vector layer in one stencil and then choose Paste As Selection in a different stencil, the paste does not produce the copied shape there. The clipboard already holds a VectorLayer, so the vector layer should paste into any open stencil with its markers intact and be undoable.

Right now `pendingPasteVectorLayer` is an instance field on the control. The comment says PasteAs clones this object rather than the clipboard payload, so the field must be non-null whenever the clipboard holds a VectorLayer. Each stencil has its own control instance, though. In a stencil that never did the cut or copy the field is still null, even though the clipboard still reports a VectorLayer. Probably the paste then fails or falls back to something else.

The smallest fix is to make the field static. That way the copied layer is shared by every control, just as the clipboard is. I'd rather do that than rebuild the layer from the clipboard payload, because PasteAs deliberately clones the stored object. Since PasteAs clones it, sharing one instance across stencils should be harmless, though I still need to check where it is assigned and cleared. The test should open a second stencil after copying, paste there, assert that the markers equal the original corners, and confirm that undo leaves that stencil with only its base layer.